When a row in the CupCountryQuest CSV table is shorter than the header or repeats an id, the loader logs an error and then stops loading altogether. Every row after the bad one is lost silently, so one typo in the data can remove most of the quests from the game. A malformed row should be logged and dropped on its own. Loading should then carry on with the rest of the file, and for a duplicated id the first occurrence should be kept. Several other CSV table loaders have the same flaw and should behave the same way.

Right now each field read in the CSVCupCountryQuest loader sits behind a guard such as `if (3 >= array2.Length)`, but the guard only calls Debug.LogError. Control then falls through to `array2[3]`, which throws IndexOutOfRangeException on a short row. That exception ends the whole while loop in the catch block. Rows already in m_kItems stay, and everything after the short row is never read. The duplicate-id check works the same way. It logs, and then m_kItems.Add throws ArgumentException, which also stops the load at that row. The comments in the file describe exactly this, so the fault is not hidden. The guards simply never act on what they detect.

The fix is to make each guard abandon the current row instead of only reporting it. Inside each `if`, after the log, I read the next line with streamReader.ReadLine(), increment num, and `continue`. The loop is driven by `line != null`, and num is the line counter used in every message. If I only wrote `continue`, the loop would spin forever on the same line, so both values have to advance. That is presumably what the normal end of each iteration does anyway. The duplicate-id branch gets the same three statements, so Add is only reached for a new key and the first occurrence wins. The half-filled Item is simply dropped, because it is only added at the end.

I considered a single up-front `if (array2.Length < num3)` skip in place of the thirty separate guards. That would be tidier, but it would change behaviour in two ways. It would drop rows that are too long, which today parse fine and only trigger the width-mismatch log. It would also lose the per-column message telling the data team which column is missing. Keeping the existing guards and giving each one an exit matches the rest of the loader family. The width-mismatch block stays log-only, and its comment now says that a short row is skipped at its first missing column.

Edge cases need care. A row with zero fields hits the very first guard and is skipped before Convert.ToInt32 touches array2[0]. A row long enough for the id but short elsewhere is also dropped entirely, not stored with missing fields. Conversion failures are not touched here. Convert.ToInt32 on an empty or non-numeric cell, and float.Parse on a bad number, still throw into the catch and end the load. The comments about those conversions are unaffected.

The same pattern is being applied to the sibling loaders, including CSVKungfuTheme, CSVCalendar and CSVEvent, each with its own reader and row-counter names. In CSVEvent the comment on iColumnNum should no longer mention index errors, since only conversion errors reach the catch now. The other loaders that are part of this sweep still need a look to be sure each one advances its own reader and counter, not a copy-pasted name from another file.

A test should load a small file whose middle row is missing trailing columns and check three things. The rows before and after it are both present, the short row's id is absent, and the logged line number matches that row. A second case repeats an id and checks that the first row's values are kept and later rows still load. A third case puts an empty line in the middle and checks that it neither hangs the loop nor stops the load.